The BadPasswordException constructors (the parameterless one and the one taking a message) no longer build against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke reports the native exception through an out parameter, and these call sites still pass it by ref. ZipException, BadReadException, Charge and several types under Il2CppCustomTimeline.NPC have the same mismatch. Until the call sites match the runtime's signature, the assembly does not compile. The constructors should build and behave as before: the native constructor runs, and any native exception is raised as a managed one.

Each of the two BadPasswordException constructors sets up NativeException__ as a zeroed IntPtr and builds a parameter block. The parameterless constructor uses a null pointer. The message constructor uses a one-slot stackalloc holding the string converted by ManagedStringToIl2Cpp. Each then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the NotNull pointer for this, the parameter block, and `ref NativeException__`. RaiseExceptionIfNecessary then rethrows any native error. The compile failure comes from the last argument: the runtime's il2cpp_runtime_invoke probably declares the exception slot as out, and C# will not accept a ref argument for an out parameter.

The fix is to pass `out NativeException__` at every such call site. I prefer this to adding a ref-taking overload or shim in the runtime, which would leave two ways of doing the same call. The out form also says the callee writes the value rather than reads it. The zero initialisation before the call is no longer needed, but it is harmless, so I leave it alone. The null parameter block in the no-argument constructor is unaffected. Everything else in these bodies stays as it is, including the method-info pointers, the argument marshalling and the RaiseExceptionIfNecessary call.

The same pattern occurs in ZipException (three constructors, including the one with an inner exception), BadReadException, Charge (which passes a null block) and the Il2CppCustomTimeline.NPC types. Those all change together, and any remaining ref call sites elsewhere probably still need a search. A test should confirm that the project compiles and that a native constructor failure still surfaces as a managed exception through RaiseExceptionIfNecessary.